Blinds that have no sound clips assigned fail when the player toggles them. Opening or closing such a Jalousie throws because it always tries to play its open and close sounds. Silent blinds should still open on tap and close when dragged down far enough, so scenes without audio set up keep working.

Right now the Jalousie toggle hides jalousieClosedSprite and activates jalousieOpen when the blinds are shut, then calls ac1.Play unconditionally. On the close path, once the first slat under sprites sits below -0.245 in local y, it deactivates jalousieOpen, re-enables the closed sprite and calls ac2.Play. With ac1 or ac2 unassigned that call throws, so the visual state changes but isOpen never flips, and the blinds get stuck. I'll guard each Play with a null check instead of requiring the clips or creating placeholder audio sources, since sound is decorative here and the state change should not depend on it.

The test builds a Jalousie with only the visual parts wired up (closed sprite, open object, slats with one child, lace) and no audio. It should pin down the full cycle: a tap opens it and hides the closed sprite, a downward drag closes it and shows the closed sprite, and a second tap reopens it. The reopen step proves isOpen actually toggled rather than the code dying partway through.